The event backing fields in the designer controls have meaningless names such as gf, gg, go, bh and cz. That makes it hard to tell which event is raised where, for example in the ShowPropertyPane and TimeLine setters. Please give each field a name that says which event it serves. Runtime behaviour and the public event API must stay the same.

In this file the ShowPropertyPane setter and the TimeLine setter each raise an event by null-checking a bare field and invoking it. The fields are gf and gg. The ShowPropertyPaneChanged and TimeLineChanged events use custom add/remove accessors that combine into those same fields. The fields are declared in the partial AnimationEditControl part, whose only clue is a comment listing the events. The simplest fix is to rename each field after its event: showPropertyPaneChangedHandler and timeLineChangedHandler. I considered switching to field-like events, but that would change the declaration style across the partials. Renaming keeps the explicit accessors and the null-check-then-invoke pattern exactly as they are.

The declarations live in the partial, so the rename has to cover that file too. The same goes for go, which becomes freeLogicDoubleClickHandler, and the double-click branch that invokes it. Other controls with the same problem are included as well: bh, shared by LabelWidth and EditWidth, and cz in the script editor's CloseByTool. Every reference must change together or the build breaks. Since nothing observable changes, a test only needs to check that each event still fires once per actual value change. The setters already skip unchanged values, so an unchanged value should raise nothing.